The server-select option list does not fill itself with the servers the game learned about at start-up, and it does not mark which one the player is on now. The list should show those server names, with the current server checked, so players can see and switch servers.

The class already subscribes to TouchSlotUI.eventClick and has a scroll callback, OnScrollUpdateServerSelectListItem, which bounds-checks the index against _server_name_array before filling a ServerSelectListItem. Nothing yet loads that array or sets _select_serve_name, so the scroll view has no data to draw. The names come from GameServer.GetAuthServerNameList(), and the current one from GameServer.curGameServerName. I take both at once so the checked mark matches the list it was drawn from.

I add a small init method. It stores both values, then calls TryListUpdate on ServerSelectListScrollContent with the array length. The callback reads the item data itself, so I don't push items one by one. I guard against a null scroll content, since the panel may be set up before the reference is bound. I still need to wire this method into the enable or setup path, probably next to the event subscription. I also need to check whether GetAuthServerNameList can return null, because .Length would throw on it. A test should pin down that the item count equals the name count, that only the current server is checked, and that an empty list shows nothing.